When a caller asks for a parameter name that does not exist in the input file, the lookup fails later with an obscure error. The lookup should instead stop immediately with a clear message naming the missing parameter, so users can spot a typo or a wrong file.

Right now the code binds the input file entity, throws a bare InvalidOperationException if that bind returns null, and then uses Parameters.Find to locate the DataReference whose BaseName equals Name. Find returns null when nothing matches, and that null goes straight into GetParametersForEntityPropertyQuery.InvokeAndWait. What happens inside the query with a null entity still needs a look, but it probably fails with a null reference or some unrelated message far from where the mistake was made. A bad name is an ordinary user error, so it should be reported where it is found.

I'll add a null check right after Find and throw InvalidOperationException with a message that includes Name. That keeps the same exception type the method already uses for the failed bind, so existing callers catching it are not affected. I considered returning an empty result, but that would hide the mistake. A test should look up a name that does not exist and assert that this exception is thrown and its message contains the name. A second test should confirm that a valid name still loops over the value properties as before.